The `RunState` enum's idle member is spelled all-caps `IDLE`, unlike the PascalCase names elsewhere. The notification level for informational messages is also named inconsistently. Both should follow one naming style, `RunState.Idle` and `NotificationLevel.Info`, so callers and tests read consistently, with run-state and logging behaviour unchanged.

Today `ProcedureEnd` stops Cortex capture, records the final status, and clears `_zoneToUniqueTag` and the per-run procedure state. It then sets `RunState = RunState.IDLE` before the possible save, which raises `RunStateChanged`. The doc comment and the inline comment both spell the state as IDLE. I want a plain rename to `Idle` rather than keeping an obsolete alias next to it. An alias would leave two names for one value and would keep the inconsistent spelling alive. The compiler will point me at every reference, so a straight rename is cheap. I also update the comments so they name `Idle`. I only rename; the ordering of the state change before the save stays as it is. One thing still needs a look: anywhere the enum name might be persisted or compared as a string, since "IDLE" text would no longer match.

The same naming pass moves the syslog mapping for `SystemLogLevelEnum.Info` onto `NotificationLevel.Info`. Other places that use these names also need updating. For tests, the procedure-end test should assert `RunState.Idle` after a completed run. The syslog test should send an Info-level syslog entry and check that it arrives as a 501 notice at `NotificationLevel.Info` with the message "Furnace fault". That raises the expected Info notices to 3 and the total 501 notices to 4.